In the PDF branch of the open-file handler, the local variable names are misleading. `dontTouchMeExt` says nothing about what it holds. `savedPDF` actually holds the path of the PNG image the converter writes, not a PDF. Anyone reading or changing the PDF-to-image import has to puzzle this out. The names should describe what the values are, and behaviour must not change.

In the PDF case, the code builds an extension string `.png` and takes the PDF's directory and base name. It then combines them into a path that goes to `frmConvPdfOpt` as the output image name. After the dialog returns OK, the same extension is used as the glob for `Directory.GetFiles` to collect the page images. The extension variable is called `dontTouchMeExt`, and it is unclear what that name is meant to warn about. The combined path is called `savedPDF` even though it is the target PNG name. Both names invite a wrong reading, for example that the form writes a PDF.

I'll rename them to `pdfImgExt` and `pdfImgName`, which say what each value is. The two variables are local to this case block. So the only other places to update are the `Path.Combine` line and the `GetFiles` pattern, which use the extension, and the `frmConvPdfOpt` constructor argument, which uses the path. The constructor argument, the search pattern and the numeric-suffix check on `fileFoPdf.Length` stay the same. I'm not changing the `.png` value or how the converter is called. There is no behaviour change, so nothing new needs a test. A quick check that opening a PDF still produces and lists the page PNGs is enough.